Buying a house in ItemsGenerator stores the spawned house in a local variable that nothing ever reads. There are three such spots, one per house, and the compiler warns about each. Items has the same pattern when it spawns its death effect for food and houses. The goal is to clear these unused-variable warnings so real warnings stand out. Behaviour must not change: houses still appear at the origin, turned 146 degrees about Y, and the effects still spawn.

Each house-purchase branch in ItemsGenerator casts the result of Instantiate to GameObject and assigns it to a local named g. No line after that uses g, so the cast and the variable are dead and only produce a compiler warning. The Destroy of the object tagged "House" before the spawn, the position of Vector3.zero, the Quaternion.Euler(0,146,0) rotation and the iTween.ShakeScale fallback do not depend on g. I can call Instantiate as a plain statement and keep its arguments exactly as they are. The fix is to drop the dead local, not to start using it. Nothing needs the reference, and keeping it only to silence the warning would be pointless.

The same cleanup applies in Items, where TempObj is assigned from the death-effect Instantiate for both Food and House and then never read. GameManager.CoinAnimate is different: it really uses TempObj to set transform.parent to CParent. There the variable has to stay, and I only remove the redundant outer parentheses around the cast. The house slots that aren't shown probably follow the same pattern and are worth a look. There is no logic to test. A manual check should confirm that each house purchase still spawns the right prefab at the origin with the same rotation and replaces the existing house.